The hidden window's device-change handling is hard to follow because several names say nothing about what they hold or do. The service's loaded policy settings sit behind a field with a generic name, the second notification registration is told apart from the first only by a trailing number, and a drive letter that is clearly used carries "Unused" in its name. I'd like these names to describe their roles so that the volume-removal and relock paths read plainly. Behaviour, log output and registration order must stay exactly as they are.

Right now this handler checks `TdpSvc.Obj.UseSoundAlarm` to decide whether to start the alarm when it relocks. `Obj` is the static `Settings` instance that the service builds in `OnStart` and fills through `LoadSettings`, so it really is the active policy. On device removal, the letter read from `LParam` goes into `driveLetterUnused`. It is then used to look up and remove the entry in `_drives`, to write the verbose log line, and to compare against `TdpSvc.UnlockKeyDrive`, so the "Unused" part is wrong. `HiddenForm_Load` calls `RegisterNotification` and then `RegisterNotification2`. The second one registers with a volume filter, and all the name tells you is that it came later.

The fix is renaming, nothing else. The field on the service becomes `Policy`, and every reader has to follow it: this file, `OnStart` and whatever else refers to it. The compiler will find the ones I miss, but a reflection or string-based lookup would not show up that way, so I still need to search the project for it. The local becomes `removedDriveLetter`. The registration method becomes `RegisterVolumeNotification`, and the summary comment on `DevBroadcastVolume` that names that method has to change with it so it doesn't point at a name that is gone. I'm leaving `driveInfoUnused` alone because it really is never read. I could drop the `TryGetValue` completely, but that goes beyond a rename and I'd rather keep this change free of behaviour changes.

The same cleanup goes across the related pieces of the service. The event-log query and watcher fields get names for the log each one watches, the management watchers get names for what they track, and the numbered helpers in the library lose their suffixes. Some verbose messages build their text from those helper names, either as literals or through `nameof`, so that debug output will read differently. In this file the "Device removed" text stays exactly as it is.

This change has no behaviour of its own to test, so the main check is that the build succeeds with no references left to the old names. After that, the things to confirm are these. The alarm still starts on relock when the policy turns it on. Removing the unlock-key drive still sets the factor to NOMEDIA, clears force unlock and resets the registry value. Both notifications are still registered in `HiddenForm_Load`, in the same order.